The VIP brand query has two problems. First, when the caller leaves out the brand-length flag or any of the brandNo, brandNo1, brandNo2 or brandNo3 conditions, the stored procedure call fails or behaves unpredictably, because it does not get every parameter it expects. The call should always succeed, and an omitted condition should simply mean "no filter". Second, the brand list should show only top-level brands, not every sub-brand.

Right now the parameter list for the procedure is built conditionally. @brand_len, @item_brandno and @match_brand1 through @match_brand3 are each added only when the matching key is in conditions. If a key is missing, the parameter is never sent. Unless the procedure declares a default for it, SQL Server rejects the call, and even if it does declare one, the behavior depends on procedure code the C# side doesn't control. The simplest fix is to always send every parameter and pass DBNull.Value when the condition is absent. I still need to check that the procedure treats NULL as "don't filter" for each of these. I'm not building "%" for a missing key, because that would look like a blank value the caller actually sent, and the prefix-match comment documents that case separately.

Separately, the brand lookup that filters by queryText on item_brand or item_brandname currently returns every code. Because of the prefix scheme, "01" owns sub-brands such as "01xx", and those clutter the picker. I'll add a where clause requiring item_brand.Length == 2 so only top-level brands come back. This assumes top-level codes are always exactly two characters and never padded. Trailing spaces in a char column would break that, so I need to look at the column type. Tests should cover two things: a call with no brand keys still runs, and the lookup excludes codes longer than two characters.